The Beacon script and several other scripts pull in Boo.Lang even though they don't use it. They also spell out UnityEngine.* on types like MonoBehaviour, Vector3, Color and Mathf, even though UnityEngine is already imported. This noise makes the scripts harder to read. They should be plain, idiomatic C# with no change in behaviour.

Beacon captures its starting localScale and exposes SetColor, which tints its guiTexture. Each update it pulses the scale between 25% and 100% of that base using the absolute sine of a timer, and it pins position.z to 99. None of that touches Boo.Lang. The file already has "using UnityEngine", so the fully qualified names are redundant. I'll drop the Boo.Lang import and shorten MonoBehaviour, Vector3, Color and Mathf to their bare names. The arithmetic and the z value stay exactly as they are. The one thing to check is that no other imported namespace also defines these names. System is also imported, and it has none of them.

The same cleanup applies to ReticleAdjuster, HoloGUIManager, TypingText, Pause, GUIManager and Explotion. There I'll also remove the empty constructors and the empty Main method, since they do nothing. Dropping Boo.Lang should probably be checked project-wide, in case something still relies on it. The test is simple: the project compiles and Beacon pulses and colours as before.